The server connection class is hard to read because many of its locals have one- or two-letter or numbered names. Examples are o, p, d, m, e, n, l, s, t, t2, b, ccc and command1 through command4. A reader has to trace each one back to its declaration to know whether it holds an XML document, a posted message, a node change or a timer. I want these locals renamed so each name says what the variable holds. Behaviour must not change at all, so the class is easier to review and maintain.

The class reads and sounds correct, but its local names hide intent. In InitServerTree, command1 through command4 and ccc each hold one setup command: the UI reset, stopping acquisition, disabling pixel-shift calibration, building the node tree and resetting the user environment. The async message handler parses into m, loops with e, imports into n and posts with p. TransfereServerChangesToSubjectEntries swaps the pending list into l, loops with s and then with o over node changes, and times itself with t. Elsewhere there are p, d, b, t2 and a second o in the register routine. One letter stands for different things in neighbouring methods. That is the whole problem: no logic is wrong, the code is just hard to follow.

The fix is a rename of locals only, each to what it holds. I name the commands after what they do: resetForUIInit, stopAcquiring, pixelShiftCalibration, initServerNodeTree, resetUserEnvironment. The XML handling gets document, messageDocument, element and importedNode. Posted messages become post, and in OnDecoupledChange the cast result becomes serverMessage. Timers become timer, the running-object-table lookup becomes runningObject, and the value from RegisterNode becomes value. The node built in the GetNode wrapper becomes node. Loop variables become updateMessage, nodeChange and changedNode. comAtlDisable, commUpdate and id already read clearly enough, so I leave them.

I could go further and tidy the method names, fields or the mixed indentation, but that would mix behaviour-adjacent edits into a pure rename. Renaming public members like InitServerTree would also reach callers elsewhere. Keeping to method-local names means no other file has to change, and the review stays a name-by-name check.

There are a few places to watch. Two locals exist only for their side effects: path, which reads m_LCSFromCreate.Path inside the try so a broken COM server fails there, and forceUIUpdateValue in ForceServerUpdateCall. Their values are never used, but the reads must stay. I am not removing them, only naming them. Out parameters such as the ones passed to GetNode and RegisterNode must be renamed consistently in the declaration, the call and every use after it. The new names must not shadow a field or parameter. The method that builds a ServerNode takes NodeID, and the register method takes Node and Entry. In InitServerTree, node is declared later in the method, so none of the new command names may collide with it. The casts stay exactly as they are: PostMessage_ServerMessage from Args.Information, (TCS)runningObject, and (int)changedNode.Value. The lock scopes and the order of appending and posting also stay untouched.

Nothing outside this class references these locals, so no other code needs to change. The German comment and the other comments still describe the same steps and need no edit.

A rename needs no new test, but the existing behaviour should still be pinned down. The build must succeed. Any tests that cover async message merging, posting the server-tree message once until delivery, and applying node changes in arrival order must still pass. Those paths hold the most renamed variables, so a slip there would show up as a compile error or a changed merge result.